The MSVidCtlLib interop wrappers declare their type-library attributes with bare numbers: TypeLibType((short) 2), (short) 34, (short) 530 or 0x212, and TypeLibFunc 0x41. The doc comments repeat those numbers. A reader has to decode bit masks by hand to know that a class is creatable, is a control, or is hidden and restricted, or that a getter is hidden from scripting clients. I want these attributes to state their meaning by name in every wrapper class. The flags each member carries must stay exactly the same, because the wrappers have to keep matching the registered type library.

Today every coclass wrapper in this namespace carries TypeLibType with a raw short, and the hidden Guid getters and GetEnumerator members carry TypeLibFunc with a raw 0x41. Most classes use 2. MSVidCtlClass uses 34. MSVidDeviceClass uses 530, and MSVidInputDeviceClass and MSVidFeatureClass write the same value as 0x212. One comment explains the oddity as "TypeLibType 530 combines flags beyond the plain creatable value 2", which tells the reader nothing about which flags those are. The numbers are correct, but they are opaque.

System.Runtime.InteropServices already names these bits. TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor that takes the flags enum directly, next to the short constructor, so I can switch overloads without wrapping anything. The decoding has to be exact. 2 is TypeLibTypeFlags.FCanCreate. 34 is 32 + 2, which is FCanCreate | FControl, and that fits the video control class. 530, the same as 0x212, is 512 + 16 + 2, which is FCanCreate | FHidden | FRestricted. On the function side, 0x41 is 64 + 1, which is TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FRestricted. It is easy to reach for the TypeLibTypeFlags bit values by mistake when decoding 0x41. The two enums number their bits differently: FRestricted is 1 in the function enum but 512 in the type enum. So I check each composite against the enum it actually belongs to.

I could add local named constants or a helper, but the framework enums are the vocabulary anyone reading COM interop already knows. Keeping the bare numbers with better comments would not fix the problem either, since comments drift from code. I also keep attribute order, DispIds, GUIDs, ComSourceInterfaces strings and member order exactly as they are. The file's own header warns that layout must match the registered type library, and none of that is touched here.

The comments that quote the numbers need rewording at the same time, or they will describe values that no longer appear. The note on the hidden Category getter, the GetEnumerator notes in the collection classes, the MSVidFeatureClass note, and the MSVidDeviceClass explanation all mention the old numbers. The MSVidDeviceClass note can now say plainly that it adds FHidden and FRestricted to FCanCreate. The same substitution runs across the other wrapper files in the namespace: the collections, the composition segments, the playback and sink devices, and more. A few of them write TypeLibFunc(0x41) without the short cast, and those get the same treatment. I still need to search the whole namespace for any remaining raw TypeLibType or TypeLibFunc argument, and for any other value such as 0x1000 on dual interfaces, before I call it done.

Behaviour should not change at all. The Value property of each attribute ends up with the same short as before. Something reading the custom-attribute blobs byte for byte could probably notice the different constructor signature, but the runtime and the type-library export path only care about the flag value.

A test should reflect over every type in the assembly and every method and property accessor that carries these attributes. It should assert that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value match the old numbers: 2 for the plain creatable classes, 34 for MSVidCtlClass, 530 for MSVidDeviceClass, MSVidInputDeviceClass and MSVidFeatureClass, and 0x41 for get__InputsAvailable, get__OutputsAvailable, the explicit _Category and _ClassID getters, and the GetEnumerator members. That pins down the one real risk, which is a wrongly decoded mask.